When a shooter is picked from a ranking grid and the results page opens, it should show that same shooter, just as it does after a pick from the FITAV final search. It should take the shooter's progressive number and re-entry group from the same place every other search does.

Today the grid-selection handler reads the progressive number, re-entry and bib number from the selected row of ClassificaQuery. It stores the first two in MainWindow.progressivodaclassifica and MainWindow.reiscrizionedaclassifica as strings, then navigates to Risultati.xaml. MainWindow now keeps one set of selection fields, shared by RicercaFinaleFITAV and Classifiche for Risultati: progressivoselezionato as an int and reiscrizioneselezionato as a string. So the ranking page must write those fields instead of keeping its own parallel copies. The alternative is a separate "from ranking" path in Risultati, which would duplicate the loading logic.

The progressive number is converted with Convert.ToInt32 on the trimmed cell text. An empty or non-numeric cell would throw, so I should check that column 0 is always numeric. pettoraledaclassifica stays as it is. Risultati probably still needs a look to confirm it reads the shared fields. A test should select a row and check that Risultati opens on that progressive and re-entry.